Generating a Word document fails whenever the debug copy to x:\docdemo\unterschriften\gaga.docx can't be written, even though the caller only needs the returned stream. Generation should succeed regardless of that copy, and the signature bookmark should still survive.

Today Generate_Word saves the finished document to a fixed path on x: before writing it to the MemoryStream it returns. If that save throws, the whole call fails and the caller gets nothing, although the file is only a side copy. The simplest fix is to let that save fail quietly and keep going to the in-memory save. I'd rather swallow this one failure than remove the side copy, since someone probably still inspects it. The signature branch also loads signature1.png through Image.FromFile and never disposes it, so the file stays locked. Dispose it after AppendPicture. In the empty-paragraph cleanup, removing the paragraph before the bookmark's paragraph shifts that paragraph's position down by one, but index keeps the old value. So the check that follows looks at the wrong neighbour. Decrementing index along with the removal keeps them aligned.

The test needs to force the side save to fail. Creating a directory at the gaga.docx path does that, after deleting any existing file there, and the directory is removed again afterwards. Then the test checks that generation still returns the expected paragraphs and the single drawing. It also checks that the output still has a bookmark named TGEDKVornameNameLinksB99, so the index shift can't delete the wrong paragraph.